Tutorial pages that position elements over a screen-space overlay canvas break when that canvas has no world camera assigned. The conversion dereferences the missing camera and fails. Highlights should still be placed correctly without a camera, because the point is already in pixel coordinates then.

The positioning code walks up to the root canvas and then checks whether the canvas found with GetComponentInParent is in ScreenSpaceOverlay mode. If it is, it calls canvas.worldCamera.WorldToViewportPoint and scales the result by that canvas's pixelRect. Overlay canvases often have no worldCamera, since Unity does not need one for that mode. In that case worldCamera is null and the call throws. When no camera is set, the incoming position is probably already in pixel space, so the viewport conversion is not needed at all.

The smallest fix is to add canvas.worldCamera != null to the existing condition. Without a camera the code then skips the branch and keeps pos unchanged, which I expect is correct for pixel coordinates. I could fall back to Camera.main instead, but that would treat pixel input as world space and place it wrongly. I'll update the comment to cover both cases. A test should use an overlay canvas with and without a camera and check that neither throws and both give the expected position. One thing still needs a look: the null-camera path will now fall through to whatever logic follows this branch.